In NouvelleAccesSitePage, the nested class that builds each visitor row in the visitors list has the meaningless name `kx`. That makes the page hard to read and maintain. It should get a descriptive name that says it is the visitor item template. Behaviour must not change.

The page fills VisiteursListView, a StackLayout bound to "VisiteursList", through BindableLayout. Its item template is a DataTemplate built from the LoadDataTemplate method of a nested helper. That helper is a private sealed partial class called `kx`, which holds a `root` back-reference to the page. The name gives no hint of its job, so anyone reading the construction code has to go find LoadDataTemplate to work out what it does. I'll rename it to VisiteurTemplate, which matches the visitors section it serves. I'll keep it nested, private and partial rather than moving or merging it, so the rename stays mechanical.

The class is partial and split across files. The declaration in the other part that holds LoadDataTemplate must be renamed in the same step, or the compiler sees two unrelated types. I'll also search the project for any remaining `kx` references. No test is needed beyond the build passing and the visitor list still rendering its rows.